Several CSV converters each re-implement the rule "take this column, or the next one if it is empty". The e-mail preview and the job-title fallback spell it out by hand. Both should share one rule, with results unchanged, so the fallback behaves identically everywhere.

Today the preview reads `OlkCsvColumns.Email` and, if that is null or empty, reads `Email2`, then `Email3`, returning whatever the last read produced. In another converter, JobTitle calls `GetField` on the job-title column twice just to test it and then return it. `ContactConverter` already has `GetNonEmptyField`, which turns an empty or missing cell into null. It is private, though, so the others cannot use it. I will make it internal, document it, and write both fallbacks as `??` chains.

The last link in each chain stays a plain `source.GetField` call (`Email3`, `Profession`). That keeps the old result when every column is blank: the raw value, not a forced null. Whitespace-only cells still count as non-empty, as before. Tests should check these cases. An empty `Email` with a filled `Email2` yields `Email2`. All three e-mail columns empty yields `Email3`'s raw value. The website is never used. An empty job title falls back to profession.